The drawing form no longer builds against the shared CAD and report libraries, which are now published under the Geostru namespaces instead of Dormeto. It should compile against them and keep saving the basin, elevation and channel vertex grids as the user types.

The form imports Dormeto.xDirectCad and Dormeto.Report. After the switch to the Geostru CAD and report libraries, those names no longer resolve, so I point the imports at Geostru.xDirectCad and Geostru.Report. Dormeto.Terrain stays as it is. A simple alias would only hide the rename, so I update the references directly. The sibling files that use DormeToCad types, DirectCAD and ClassPrintReport need the same treatment.

On every key press in the grid, the handler picks a Save_ routine by unit or list label (Lr(50410), Lr(50411), Lr(50412)). Today it relies on the default of the second parameter, and Save_AstaSecondaria leaves that slot empty. I now pass 1 explicitly in all four calls. That way they do not depend on a default that is probably no longer optional or no longer the same. I still need to check that 1 keeps the old meaning in each routine's signature. A test should confirm the project compiles and that editing each list still saves the vertices and redraws.